The business facades (Rules, Administration, SystemHealth, FileStorage and others) are cluttered with hand-written guard code. Nearly every public method first checks a disposed flag, then checks each argument for null, then validates details such as policy names or preview sections, before making a one-line call to a cache or DAO. This repeated boilerplate hides what each method does and makes the facades tedious to maintain. I want these classes reduced to thin pass-throughs. Each method should do its real work directly, and bad input should surface as the error from the call that fails.

Right now every public method of Rules except Dispose starts with AssertNotDisposed, and most then run null checks on their arguments. FindPolicies, both ExecutePolicy overloads, PersistPolicy, DeletePolicy, IsDuplicatePolicyName, IsDuplicatePolicyCriteria and HavePoliciesBeenCreated all follow this pattern, while ForcePolicyCacheStaleCheck makes only the disposed check. GetInstance rejects null credentials. PersistPolicy also requires the policy, and each of its rules and actions, to have a non-blank name. Dispose sets _isDisposed, and AssertPolicyArguments exists only to share the dbSession and policy null checks. After all that, each method's real body is a single call into PolicyCache, RulesPolicyDAO or a ContextAuthority. The sibling facades have the same shape.

The cost is that the guards now outweigh the logic, and they repeat across every facade. I am removing them and letting each method's body stand alone. I am not moving the checks into a shared helper or a base class. A helper would still leave a call at the top of every method and would still keep a disposed flag alive in each class. The goal is for these classes to hold no state beyond what they actually use. Dispose in Rules keeps clearing _authorities, because that is real cleanup. The _isDisposed field and AssertNotDisposed go away.

GetAuthority needs the most care. Today it maps a null context to String.Empty before looking in both _authorities and _authorityTypes. If FindAuthorityType returns null, it removes that cached null and throws an InvalidOperationException that names the context. It also checks that the created authority's Context matches the one requested. In the simplified form, the code looks up context directly, creates the instance from whatever GetOrAdd returns, and stores it.

That changes several edge cases. A null context now fails in the dictionary lookup with an ArgumentNullException instead of being treated as empty. An unknown context now fails inside Activator.CreateInstance on a null type. Because the TryRemove goes too, that null result probably stays cached in _authorityTypes, and that needs a look before I rely on it. An authority whose Context differs from the requested key is now stored under that key without complaint.

Other behaviour shifts as well. FindPolicies with a null policyQuery fails inside the Where lambda, which means only when the results are enumerated. PersistPolicy no longer checks for names, so whether blank policy, rule or action names are still rejected now depends on RulesPolicyDAO.Persist or the database. That also needs checking, along with any UI that relied on the ArgumentException text. IsDuplicatePolicyName still returns false for a null name, and GetCriteriaKey is unchanged.

Beyond this file, the same cleanup applies to the other facades. FileContent, GetFileStoragePath, FileStorage.Create, Get and Copy, Administration.GetInstance and GetPreviewReport, GetTransform, and SystemHealthService.GetHealthItemSupportArticleUrl all lose their guards and disposed flags the same way. Callers that catch ArgumentNullException, ObjectDisposedException or the specific InvalidOperationException messages need a review. Existing tests that assert those exceptions will have to be rewritten or deleted.

New tests should pin down the remaining behaviour. FindPolicies should return only enabled policies that match the query. ExecutePolicy by id should still report a missing policy through its existing branch. PersistPolicy and DeletePolicy should invalidate the cache both before and after the DAO call. Calling GetAuthority twice with the same context should return the cached authority instance.